The UI tests cannot yet drive the web form jobs (saving a form shown in Internet Explorer and filling it back in), and the test harness is unreliable. Under xunit the program's base folder lacks the closing separator it has when started as an exe, so its data files go to the wrong place. A run can hang until a three-minute timeout instead of ending once the script is done, and a failing script is reported only as "the program did not end". Waiting on conditions can also stall the program's message loop on Mono. The harness should end runs cleanly and report the script's own error.

Today `Ui.AppPath` is copied from `clsMain.AppPath`, and that value is probably built from the domain's base directory. When the program starts as an exe, that directory ends with a separator, and code such as `Ui.AppPath & "Dat/Site.lst"` depends on it. In xunit's test domain the separator is missing, so the paths join wrongly. I could append a separator to `AppPath` in the harness only, but the program derives its own paths as well. So the shared constructor of `Ui` will fix the domain's setup instead. It reaches the non-public `SetupInformationNoCopy` property by reflection, adds "/" to `ApplicationBase` when it does not end with one, and then sets both `clsMain.AppPath` and `AppPath` from `AppDomain.CurrentDomain.BaseDirectory`. This depends on a non-public member, which is fragile, but it makes the program and the tests see the same folder the exe would see.

`Run` has two problems. After the script, the driver posts `Application.Exit()` once. If the script left a modal dialog open, that probably does not end `clsMain.Main`, and the test waits out the 180000 ms join. The driver will instead post a `CloseTop` every 300 ms until `Main` returns or 20 seconds pass. `CloseTop` cancels the last visible modal form, or closes `frmMain` when there is none. Closing forms the way a user would lets the program shut down along its normal path. A flag, `mainDone`, is set after `Main` returns so the loop stops. It is a plain Boolean written from another thread, but the 20-second limit bounds the loop even if the change is seen late. One thing still needs a look: whether touching `My.Forms.frmMain` after it is disposed could create a new instance in the short window before the flag is set.

The join timeout drops to 60000 ms. The script's exception is rethrown before the "did not end" assertion, so a failing script shows its real error. I will also read `ctl.Handle` instead of calling `CreateControl`. On a control that is never shown, `CreateControl` probably does not create the handle, and `Post` and `Invoke` need one.

`WaitFor` currently evaluates its predicate through `Eval`, which is an `Invoke` onto the UI thread. While the program pumps its own messages with `Application.DoEvents`, such an `Invoke` appears to keep Mono's message loop from ending. I will poll the predicate directly on the script thread through a helper that treats any exception as "not yet". That covers a menu that is still half built, or a file that is still being written. The cost is that predicates read controls from another thread. For simple reads like a menu item's text I accept that, but predicates should stay read-only.

The new `WebTests` will pin this down. Saving a form must leave exactly one entry in `Dat/Site.lst`, and a data file of seven lines whose text does not contain the password value. Inputting the form must restore the text field, password, textarea, selected option, checkbox and the right radio button on the changed page. Both tests should finish well within the join limit with no dialog left open.